Two polling paths in MelmeNia misbehave under ordinary conditions. The SMS poller can raise a pending message more than once when whoever handles the smsEntered event is slow enough that the poll runs past the pause between polls. Each message should be raised exactly once, however long the handler takes. The web-alerts monitor, when it reads the feed instead of the database, should skip a record that has no id# rather than fail the poll. Both need tests that pin this down, because a duplicate order or a crashed alert poll does real harm.

Today the SMS test inserts two pending messages, the SALDO query and the COMPRAR GOOG 10 order, plus one sent message that must never be raised. It collects what smsEntered raises, waits for two rows, allows one more poll, and checks the contents and that both were replied. Every handler returns at once, so a poll never takes longer than the 2 s pause between polls. That is why the test cannot catch a message being raised twice: a second poll never starts while an earlier message is still being handled.

I want a case where the poll outlasts that pause. I'll add a third pending message, the order VENDER IBM 5 from another claro number. The handler will sleep 2500 ms after the first row it sees, which is longer than the pause, so a later poll can run while the first is still busy. The loop will wait for three rows, keep the extra poll after that, and then require exactly three rows. A fourth row would mean some message came through twice, and the comment should say the second order must be raised once. The expected order is the COMPRAR order, then the VENDER order, then SALDO with its reply text "Su saldo es 100". The orders carry an empty response because no reply rule matches them. I'll still check that the first order and the saldo message end up replied. I'm not sure yet what the replied flag should be for the second order while the first is being handled, so I'll leave it unchecked rather than guess.

For web alerts, the test already polls twice with useDB on and then with it off, and it restores the config in a finally block. I'll add a third run. It writes an alertas.php containing only "sin alertas" into the feed directory under SELBENOR_WEB_DATA, switches useDB to False, and polls again. The result has to be empty, meaning no alert is raised for a record without id#. It also has to be clear that the poll didn't die quietly. Poll2 starts each poll on a bare thread, so an exception there would either escape the test badly or go unnoticed.

So Poll2 will run monitorWebAlerts inside a lambda that catches the exception and adds its type name to the same list of texts. The catch has to exclude ThreadAbortException, because a normal poll ends by aborting its own thread, and that must not show up as a failure. This makes the existing assertions stricter too: any exception in the database or well-formed feed runs now appears as an extra entry and fails the equality check. I'll extend the comment on Poll2 to say it also gives the type of whatever a poll throws.

Keeping everything in the list of texts, instead of adding a separate out parameter, leaves the three call sites simple. One Assert.Empty then covers both "no alert" and "no crash". The config is restored in finally, as before, so a failing poll leaves the other tests untouched.

The production fixes themselves still need a look in the SMS poller and the feed parser. Near this there is also a matching test in the trading engine: a strategy with maxEjecuciones of 1 now lists its instruction twice. It checks that the strategy is removed after one execution and that the second instruction no longer runs, which is the same once-only guarantee applied there.